The rule tests have drifted away from game rules. Two of them pin helper internals instead: that the constrain and power-in-out easing functions invert exactly, and that the evaluator's variable wrapper knows its exact type. The suite should check what a player can see and what the game decides. Tests tied to how helpers happen to work today should go, so they don't hold those helpers in place.

Right now RuleTests holds ConstrainAndPowerInOutEachHaveAnExactInverse. It checks Mathf2.Constrain against a fixed value, round-trips several values through Constrain and Unconstrain, and round-trips times through Easing.PowerInOut and LerpFromPowerInOut. Its comment ties that last pair to Game.UpdateCamera. It also holds EvalVariableKnowsItsExactType, which checks IsType, Get, EvalVariable.Create on a RootValueContainer, and EvalVariable.Invalid. Neither test says anything about a rule the player meets. They only fix the current shape of helpers that are probably being reworked or dropped elsewhere. I still need to check whether UpdateCamera and the evaluator keep these helpers.

I could rewrite the two tests against new helper signatures, but that would just move the same coupling. I'd rather delete them and keep the tests that read as rules. The SoftClamp test and the bracket tokenizer test near the end stay untouched, so I must be careful to leave the tokenizer test's closing braces intact. The coverage goes where it matters, in a tutorial test that drives the later steps in order as merges raise the tower level. After the edit, a build should confirm that nothing in the test project still refers to the removed calls and that the remaining rule tests pass.